When the multiplayer stage panel refreshes, it shows or hides the floor lock and unlock buttons through an extra, needless step. I'd like that simplified, with the same visibility rules as now: lock and unlock never shown together, and both hidden when TVFlag is set.

In `UpdatePanel`, `objLock` and `objUnlock` are toggled with `gameObject.SetActive`. The conditions are `!GameUI.lockFloorFlag && !AndroidInfo.instance.TVFlag` for lock and `GameUI.lockFloorFlag && !AndroidInfo.instance.TVFlag` for unlock. That keeps the two buttons mutually exclusive and hides both on TV, as the comment above them says. The `.gameObject` hop only makes sense if these fields are components. Judging by the `obj` prefix they are probably already `GameObject` references, so the hop just returns the same object and is noise. I still need to confirm the field types in this class, because calling `SetActive` directly only compiles if they really are `GameObject`s.

I'll keep both conditions exactly as they are and only drop the extra access, so nothing changes in behaviour. The rest of the method, including the coin scale text and floor name, stays as is. A test should check that lock shows only when the floor is unlocked and unlock shows only when it is locked, with both hidden whenever TVFlag is true.